Some messages in the industrialisation screens say "briridor" where they mean the row of a list. For example, "Há um componente sem produto. Para resolver, remova a briridor e inclua de novo." and the repeated-component warning that ends "deixe uma briridor só com a quantidade somada." "Briridor" is not a Portuguese word, so users cannot tell what to remove or keep. These messages should say "linha". The same unclear word also runs through the code near these messages and in several other modules. The wording should be consistent everywhere so that readers and maintainers can follow it.

In this class, several places loop over DataTable rows with a variable named objBriridor. One loop fills a list of Componente for a single sales-order item. It keeps only the rows whose seli_pkey matches sPedido_Venda_Item_ID, ignoring case, and copies Produto_C_ID, Codigo, Descricao, Unidade and Quantidade. The remessa builder loops over the checked items to create a Remessa for each. It then has an inner loop, with a variable named objBriridorComponente, that adds to IDs and Itens in matching pairs. The validation path returns MensagemInformativa_Exception when a component has no product, when its quantity is zero or less, and when the same Produto_ID appears more than once after trimming and uppercasing. The first and last of those messages tell the user to act on "a briridor".

The visible problem is in those two strings. The user is told to remove "a briridor" or keep one "briridor", which means nothing. The intended word is "linha", the row in the grid. The same word also appears in loop variable names. I don't know why that name is there. It reads as a misspelling of the concept, so I will treat the whole thing as one vocabulary fix.

I could change only the two user-facing strings, since those are what users see. The rest of the codebase has the same word in public names, though: Briridor_Saldo in the consumption-request delivery class, Pegar_Briridor and Briridor_OP_Pai_ID in the cascading production-order plan, and doc comments such as the OPs_Geradas parameter. Fixing only the messages would leave code that says one thing and shows the user another. So I will rename consistently to Linha across those files. Here that means objLinha, objLinhaComponente and the two message texts. Nothing else in this file changes: the same columns are read, the same filters apply, and the same pairing happens.

The nested loop needs care. The outer and inner row variables must keep distinct names, objLinha and objLinhaComponente, because C# rejects an inner loop variable with the same name as the outer one. The pairing rule for Remessa.IDs and Remessa.Itens depends on both being added in the same inner iteration, and the rename must not reorder those two statements. In the other files, renamed public members such as Linha_Saldo, Pegar_Linha and Linha_OP_Pai_ID are probably used by callers outside the files I'm editing. Each reference needs to be updated so everything still compiles, and that still needs a look. I also need to make sure the rename does not affect anything bound by name at runtime, such as column names. None of the DataRow column keys contain the word, so they stay as they are.

As a final step I will run a case-insensitive search for "briridor" over the whole solution. That includes string literals, XML doc comments and designer files, not just identifiers, because a leftover message is exactly the bug being fixed. Resource files or stored procedure texts that might carry the word are worth checking too.

For tests, the main thing to pin down is the exact text of the two MensagemInformativa_Exception messages. One case is a component with a blank Produto_ID. The other is two components sharing a Produto_ID that differ only in case or surrounding spaces, where the message should list the first Codigo and say "linha". Behaviour tests should confirm the component list still filters by seli_pkey regardless of case. They should also confirm that each Remessa still ends up with IDs and Itens of equal length and in the same order.